When the price picker in the add/edit price condition editor is swapped for another one, the old picker's price changes keep writing into the condition. Only the picker that is current should drive the condition's price. Today stale updates can overwrite the value the user expects.

Right now, every time PriceViewModel changes to a non-null picker, the WhenPropertyChanged handler attaches a new subscription to that picker's Price. The pipeline converts the asset price to quote, snaps it to the step size, and sets Price, or sets it to null when conversion fails. The subscription's IDisposable is thrown away, so earlier pickers stay subscribed. Any later Price change on an old picker still writes into this view model, and the old pickers are probably kept alive by the subscription too.

The fix is to keep the inner subscription in a field and dispose it at the start of each PriceViewModel change. I clear it before the null check, so setting the picker to null also cuts the old link. I considered a Switch-style rewrite of the observable chain, but it would mean restructuring the existing pipeline, and the field approach keeps that pipeline unchanged. Whether the view model itself should dispose the field on teardown still needs a look. A test should swap PriceViewModel, change Price on the old instance, and assert that the condition's Price does not change. It should also confirm the new instance still updates Price, and that setting PriceViewModel to null stops updates.